When a sales document is created with free-text or standard lines, the customer object passed into line processing gets disposed partway through. Later lines and the document itself then use a disposed customer. The customer should stay usable until its real owner is done with it.

Right now ProcessLineItems receives _newOrder.Customer. Inside SetFreeTextAndStandardLineItemValues, after the settings object is disposed, the method also disposes oCustomer whenever it isn't null. That customer belongs to the caller and is the same object the document holds. So once the first free-text or standard line is handled, any later line, and any later use of _newOrder.Customer in the calling method, works with a disposed object. The comments at both sites already warn about this. The fix is that the helper stops disposing an object it didn't create.

I'm keeping the setting.Dispose() call, since that object probably is local to the helper. I'm only removing the customer disposal and noting why. I'm not cloning or re-fetching the customer per line. Disposing it belongs to whoever owns _newOrder, and I still need to check that the owner really does dispose it so nothing leaks. A test should build an order with several free-text and standard lines, then confirm that later lines are processed and that _newOrder.Customer is still usable after ProcessLineItems returns.